The power board motor control no longer builds cleanly. Its references to the alignment motor type and to the hardware namespace ("Hardware.Hardware.SaveSetups", "Hardware.Microscope.Microscope", "Hardware.Setup.Object") are ambiguous or bind to the wrong thing in the current set of namespaces and imports, and the compiler cannot tell which definition is meant. I want the control to compile again and to keep behaving exactly as it does now: alignment, filter wheel, linear stage, ND linear, polarizer and rotary stage positions still load, move and save into the active setup. This matters because the settings plug-ins are being tidied up together and this control blocks the build.

The control holds typed fields for each kind of power board motor: rotary stage, linear stage, polarizer, alignment, ND linear and laser safety. In the motor-type switch it casts _motor to MotorAlignment, reads both axes through GetBothMotors, and fills the position boxes. When the user saves, it looks up the setup object by the motor's complete ID, writes Position1 and Position2 (or only Position1 for the single-axis motors), and calls Hardware.Hardware.SaveSetups. Elsewhere it reads the microscope via Hardware.Microscope.Microscope when it resolves light source power per objective.

The build problem comes from name resolution. The file imports both PeldaRa.Hardware.I2C and BRARARIO.Hardware.PowerBoard, and MotorAlignment probably exists in both places. Since the two imports are equally close, the simple name is ambiguous. The bare "Hardware." prefix is a relative lookup from inside namespace PeldaRa.Controls.PowerBoard. With the BRARARIO.Hardware namespaces and other imports in play, it probably no longer lands on PeldaRa.Hardware reliably. Other settings files being cleaned up at the same time show the same pattern and get the same treatment, with fully qualified PeldaRa.Hardware.Hardware calls and BRARARIO device types.

There are two ways to fix this. I could add alias directives, the way the system setup control does for Alignment, ComboBoxItem and Parameter. Or I could spell out the full names where they are used. I'm going with full qualification here. The alignment type is the BRARARIO.Hardware.PowerBoard.Devices one, which is what the power board actually hands out, and writing that out at each declaration makes the intent plain to anyone reading the cast. Prefixing every PeldaRa.Hardware reference with its root namespace also removes any dependence on how "Hardware" resolves. I am dropping the I2C import rather than keeping it and qualifying around it, because the alignment motor was the only reason it was there. Before removing it, I still need to check that nothing else in the file uses an I2C type.

Behaviour should not change. The key risk is the "as" cast on _motor. If the motor object were actually the I2C flavour, the cast would now give null, and the next line dereferences _alignmentX.Name. For a powerboard control the motor should be the BRARARIO device, but I want to confirm that the object delivered for mtAlign really is that type. The same type has to be used in the move handler's local motor1 and motor2 so that GetBothMotors accepts them by ref. A ref parameter needs an exact type match, so mixing the two types there would not compile.

Beyond this file, the other settings controls get the same namespace cleanup. There, unused usings go away, Shutter is qualified, and Hardware.SaveHardware becomes PeldaRa.Hardware.Hardware.SaveHardware. Any remaining file that still writes a bare "Hardware." or an unqualified device name shared between the two hardware libraries needs the same look.

For verification, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should pin down behaviour. Selecting an alignment motor must populate both axes through GetBothMotors. Saving it must write Position1 and Position2 into the active setup's object and persist the setups. Saving each single-axis motor type must write only Position1 in its existing format: index for the stages, XML.DoubleToString for the ND linear and polarizer, and item content for the filter wheel.